Damage that hits an armoured unit ignores the unit's own base damage resistance. A unit with a base resistance set should have each incoming hit reduced by it before armour is applied. That resistance should persist across engine steps rather than being lost on the next frame.

The armour test already pins three things: the penetration floor, halving for non-physical damage, and a 50-damage lightning hit taking the resistance pool from 280 down to 250. What it never checks is the unit's own resistance multiplier. Probably the armour path computes its reduction from the raw amount and never consults 属性_伤害抗性. Or the value gets recomputed during Engine.Step, so anything set directly is lost before the next hit. I still need to check both possibilities.

The fix is to scale incoming damage by the unit's base resistance first, then run the existing armour logic on the result. Each rule keeps its place, and resistance is not folded into the armour numbers. I also need to make sure a per-frame refresh does not overwrite an explicitly set value. The test sets the resistance to 0.5, steps the engine once, then deals 100 damage. It expects the pool to read 240, which covers both the ordering and the persistence. I am renaming the test to reflect the extra scope.